The menu and case-introduction loaders only have tests for well-formed data. Two failure paths are untested. One is a hierarchy menu sheet with a row whose parent only appears further down. The other is a case that starts without its introduction file. We want tests that pin down how each one degrades, so later refactors can't quietly change it.

In the test class I'm working in, the existing tests cover good spreadsheets and good case data. I want a test that feeds `HierarchyCenter.Init` a MENU sheet where the "任务2" row names "Later" as its parent, while the "Later" row comes after it. The behaviour I expect to pin: rows before the bad one stay in `_hierarchyIDDic`, so "Case1" is present. Loading stops at the bad row, so "Case2" is absent. No task list is built, so `HierarchyCenter.TaskNameList` is empty. I call `Reset()` first because `TaskNameList` is static and could carry entries over from earlier tests. I should still check that `Reset` actually clears it.

In the same test I cover the missing-introduction path. I set `MotionPlatformData.projectName` to "P1" and create only the empty `_案例说明` folder. Then I call `CaseIntro.SetActive(true)` and `CaseStart("任务9")`. The expectation is that no board shows, so `GetCaseIntroShow_Only()` is false. A template "任务9.json" should be written, and I check that its contents mention "ContentList". I assert on that key, not the whole file, so the test doesn't break on formatting changes. `TempData` keeps both fixtures isolated and cleans them up afterwards. Other test files are gaining similar wrong-parameter cases for nodes, so this fits the same effort to cover error paths.